The settings page that fetches the host device info service through a partly qualified `Interfaces.IHostDeviceInfoService` stops compiling once the Forms project has its own `Interfaces` namespace. The page needs to get the intended service again so the app builds and settings still show device information.

Right now the page asks IoC for `Interfaces.IHostDeviceInfoService` from inside `QuaroFen.ArtemisManager.Forms.Views.Settings`. C# resolves that leading `Interfaces` by walking outward through the enclosing namespaces. With a `QuaroFen.ArtemisManager.Forms.Interfaces` namespace now present, which holds the backend configuration interface, the lookup stops at `Forms.Interfaces` before it reaches `QuaroFen.ArtemisManager.Interfaces`. It has no `IHostDeviceInfoService`, so the name no longer binds.

I'll spell out the full `QuaroFen.ArtemisManager.Interfaces.IHostDeviceInfoService`. A using alias or `global::` would also work. Renaming the new Forms namespace would move the problem onto its own users. The full name does not match how the neighbouring `Portable.`-prefixed lookups read, but it is a one-line change. The about page has the same partial reference and needs the same fix. The best check is that the project compiles and that `metaInfo` resolves to the registered host device info service at runtime. Other pages under `Forms` that use an `Interfaces.`-prefixed name probably need a look too.